Several MonoBehaviour scripts still pull in Boo.Lang.Runtime even though nothing in them needs it. Their string-building code is also cluttered with deeply nested, redundant parentheses, which makes the log output hard to read and change. The scripts should drop the Boo dependency and read like ordinary C#, while writing exactly the same text to the log file as they do today.

In name_and_position, the loop over the children writes one descriptive line per child through writer.WriteLine, followed by three separator lines. That line is built from a long chain of concatenations wrapped in more than twenty nested parentheses. The chain contains the ID, the name, the position values (objPosX, objPosZ, objPosHeight), the rotation values (objRotX, objRotZ, objRotY) and the scale. Every group is plain left-to-right string concatenation, so the parentheses change nothing, and I can flatten it to a single chain. The first operand is the string "Objekt-ID: ", so every later + is string concatenation and none of the floats get added together. I keep the order of fields and every separator exactly as they are, including the odd x,z,height and x,z,y ordering. The output files must match byte for byte, and reordering them would be a separate decision.

Nothing in this file uses Boo.Lang.Runtime, so I remove that using. The same cleanup goes into rescale_lightmap_index and playground_car_spawn, and in playground_car_spawn I also swap the typeof-and-cast calls for the generic forms. Other scripts probably carry the same import and still need a check. The project has to compile once the Boo reference is gone. A useful check is to run the scene and compare the generated text file with one produced before the change; they should be identical.